Saving a PrestaShop website from the site form corrupts the record. Sync options that have no checkbox on the form are wiped on every save. The till number ends up in the mail-server URL column, and the mail-server URL ends up in the till column. The contact section and redirect URL values are also swapped. The three lookups for the shipping, packaging and balancing sub-families search the customer-group table instead of sub-families, so existing values don't show or validate. Saving an unchanged site should leave its stored settings intact.

On save, the form rebuilds the PrestaShop configuration from its controls. It currently starts by setting `_CurrentCfg.Options` to 0, then ORs back the flags whose checkboxes are ticked. That is fine for the four flags the form owns: `SyncPurchasingAmountHT`, `DoNotSyncPrice`, `DoNotSyncStock` and `ConcatenateLevelsInName`. But `Options` also carries flags such as `PAHT` and `SyncPromos`, which this screen doesn't expose. Zeroing the whole value silently drops them whenever someone edits an unrelated field like the site name. The fix is to clear only the bits this form controls, using `&= ~(...)` over those four flags, and then let the checkbox lines set them again. Any other bit survives exactly as loaded. I prefer this to adding hidden checkboxes for every flag, because that would have to grow each time a new option is added. I need to keep the mask in step with the `if (...Checked)` lines. If a checkbox is added later without being added to the mask, it could never be turned off.

The second problem is in the value list built for the site row. Each value is preceded by a comment naming its `siInternetColums` entry, and the values are probably consumed positionally in that column order. I should confirm that against the enum before relying on it. Two adjacent pairs are out of step. After `PRIX_TTC`, the till number from `vNumericUpDownCaisse.ValueInt` sits where `NO_CAISSE`'s comment is, but the real next column is `URL_SERVEUR_MAIL`. So the till number lands in the mail URL column and `%nil%` lands in the till column. The same shift happens between `RUB_CONTACT` and `URL_REDIR`: the contact section receives an empty string, while the redirect URL gets `%nil%`. I'll reorder these so each comment sits directly above its value in the true column order. The till number then goes to `caisse`, `url_serveur_mail` becomes null, `rub_contact` gets `%nil%`, and `url_redir` gets the empty string.

Third, the `avRechFileRFSEquilibrage`, `avRechFileRFSEmballage` and `avRechFileRFSPort` lookups in the designer code use `AvRechFile.table.groupe_client`. They hold sub-family numbers, so they should use `AvRechFile.table.sous_famille`. With the wrong table, a stored number is probably resolved against customer groups, so `Choix` can come back empty or refer to the wrong thing. Their event handlers should need no change, though I'll check that none of them assume customer-group columns.

There are edge cases to watch. A record saved by the old code may already have the swapped columns or zeroed options. This change won't repair that data; it only stops the damage from continuing. Clearing only four bits also means a previously corrupted `Options` value stays as it is. The `%nil%` marker is assumed to become SQL NULL, which is what the test relies on for the mail URL.

Other parts of the system move alongside this, including a new cron configuration control for PrestaShop sync and stock-sheet work. They don't depend on these lines. The other insert/update paths that build the same column list should still get a look for the same misalignment.

The test should seed a site whose options already include `PAHT`, `SyncPromos` and `ConcatenateLevelsInName`, plus a tax group mapping. It then opens the form and waits until the tax list shows "FR 20%" and the port lookup shows its sub-family, asserting `Choix` is "3". It changes only the site name and saves. Reading the row back, it should assert the lowered label "boutique paris", `caisse` equal to "99", and `url_serveur_mail` null. It should also assert that the parsed config's `Options` still equals those three flags and that `TaxesEquv` is "1=7;".